A configuration's chosen material is not kept. If I pick a material other than the first on the material-and-surface page, close the program and reopen it, the configuration comes back with the wrong material. Under Mono the first list entry takes over. The chosen material (for example "Stahl") should survive a restart.

SetCurrentConfigurationMaterialAsCurrentProxyMaterial calls BsProxyMaterial.ResetBindings(False) and then reads BsConfigurations.Current's Material.Name inside the loop to find the matching proxy entry. Under Mono, the reset moves the proxy list to its first entry. The position-changed handling then writes that entry's material back into the configuration. So by the time the loop compares names, the configuration already holds the first material and matches it. The fix is to read the configuration's material into a local before the reset and match against that.

There is a second path. In the ListChanged hook in Ex, a Reset invokes OnPositionChanged right away, before the caller has set its own position. I will post that call through SynchronizationContext.Current so it runs after the caller has settled the position. This probably needs a look at callers that expect the notification to fire synchronously. Capturing the material alone might already be enough. But deferring the Reset announcement keeps any other reset-then-position code from passing a stale first entry along.

The existing restart test should first add Titan, then select index 2 in CbxMaterial, then end. After reopening, it should assert that the current configuration's material is "Stahl" and that CbxMaterial shows "Stahl".